The dialog tests leave files behind after they run. The cleanup removes only the test's own data folder, but the run also leaves content in that folder's parent and a sibling `sp_license_170` folder a level further up. Later runs then start from a dirty state. The check that compares monthly payment sums against the `&TOTAL` rows of `totales` uses a grouping that does not group by month, so the comparison does not test what it says. The doc comment on `Mostrar` also gives an outdated reason for creating a fresh form instance. All three should be corrected.

Today the teardown in `DialogosTests` deletes only `Carpeta`. Running the forms writes more than that, so the parent directory of `Carpeta` fills up. A folder named `sp_license_170` also appears next to that parent, two levels above `Carpeta`. Neither is removed, so state probably carries over between runs and can hide or cause failures. I'll make the teardown loop over two paths: the directory above `Carpeta`, and `sp_license_170` built from the grandparent. Each is deleted recursively only if it exists, so a run that never created one of them doesn't fail in cleanup. Deleting the parent also removes `Carpeta`, so the old single delete becomes redundant. I need to be sure that parent is owned by the tests and holds nothing shared. That still needs a look at how `Carpeta` is built.

The payments assertion builds `CONCAT_WS('/', LEFT(pFechaSer,6), SUM(...), SUM(...))` and then uses `GROUP BY 1`. Position 1 is that whole concatenated expression, which contains aggregates. Grouping on it doesn't mean "group by month", and MySQL probably rejects it outright. I'll group explicitly on `LEFT(pFechaSer,6)`. The query then yields one row per month with its sums and is compared to the `&TOTAL` rows of `totales`, ordered the same way. That is what the preceding comment says it checks: the month totals are the sums of the payments.

The `Mostrar` comment currently blames Mono for not letting a form shown modally be shown again modelessly. That reason no longer holds. The other test helpers are also shedding their Mono workarounds: the trailing-slash fix on `AppDir` and the backslash template copies. `Contrasena` now calls `Close` before `Dispose`. The real reason for disposing and recreating the default instance is to match what `ToolDatosEsp_Click` leaves behind, so I'll say that instead. The code of `Mostrar` itself stays as it is.

The tests should pin down three things. After teardown, neither the parent folder nor `sp_license_170` remains. The month-grouped payment sums equal the `&TOTAL` rows. `lbResultado` still lists "pagos: OK".